The fieldbus configuration read and write operations in the CPU main service still sit on the generic VM600 operation and response bases. The other CPU operations are moving to a CPU-specific communication layer. These two should follow so CPU commands are handled consistently.

WriteFieldbusConfigurationOperation derives from BaseXnpVm600Operation<WriteFieldbusConfigurationResponse>, and its response derives from BaseXnpVm600Response. The read counterpart is set up the same way. The project now has a CPU-side pair, CpuCommunicator<T> and CpuResponse. I want these operations on that pair so CPU commands go through one path instead of two. The operation keeps its COMMAND_NAME "writeConfig", and the response constructor still passes (data, status) to its base. So the change should be a swap of base classes, not a rewrite. I'm not introducing a new intermediate base because the CPU types already exist for this purpose.

Before I switch, I need to check a few things. CpuResponse has to expose a constructor with the same (byte[], CommandStatus) signature. Any abstract members or overrides these classes rely on, such as how the command name or payload is supplied, also have to exist on CpuCommunicator. Callers that hold these objects as BaseXnpVm600Operation need a look. A test should pin down that writeConfig and readConfig still produce the same request and parse status and FileContent the same way.